The test scenes built by Scenes are not faithful enough to test the runner and the first level. The runner level always gets a wide floor from the shared level setup, so it runs straight over the water and can never fail there. Its ground check also sits a little lower than its feet. Level1 has a door but no gate carrying the door-handling behaviour. I want the runner scene to have real ground with a water gap between two stretches, and Level1 to have its gate, so the runner and hero behaviour can be tested.

Today Level(float clock) builds everything every level shares: the controller, the UI, music, sounds, effects, ads, and also a single "Ground" box centred at x 20, 60 wide, with its top at y 0. The runner scene builds its own "Ground" box at x 45, 64 wide, and a "Water" trigger centred at 11.5 and 3 wide, sitting lower at y -1.5. The shared floor stretches from -10 to 50, so it covers the water completely. The runner never drops into the gap, and the water can't fail the level. That shared floor is the cause. It only makes sense for scenes that have the hero.

I could keep the floor in Level and shrink or split it, but the floor's shape belongs to each level's layout, not to the shared parts. So I'm moving that exact box into Hero(float x, GameObject ui), next to the camera. Every hero level keeps the same ground it has now, and the runner scene lays out its own. For the runner I'm adding a stretch centred at 2, 18 wide, which covers -7 to 11. The existing stretch at 45 covers 13 to 77. I'm narrowing the water to centre 12 and width 2, so it fills exactly the 11 to 13 gap. The flag at 30 stays on solid ground. I'm also raising the runner's groundCheck from -0.7 to -0.55 below its centre. Probably the lower point reads as grounded when it shouldn't, which would let the runner jump again in mid-air, and a test of "jumps only from the ground" would catch that. How the check is actually tested in Players still needs a look before I settle the value.

Separately, Level1 gets a "Gate" object at the door's position (14, 1) with an Animator and a DoorHandle. That gives the door behaviour something to act on. I still need to confirm what DoorHandle expects at start. The doc comments on Level and Hero need updating to say where the ground now lives.

Tests should pin down several things. The runner covers ground at its movement speed of 3. It jumps only while grounded, so a second press in the air slows its rise instead of boosting it. Starting just before the gap ends in the failed dialog, with the water effect and sound. Touching the flag completes the level, and falling far below fails it. On Level1, the hero should still stand at y 0.6 on the relocated floor after jumping, which confirms the move changed nothing for hero levels.